The scene player does not run a loaded scene the way Unity does. A component's data arrives only after parents, enabled flags and active flags are set, so its graphs see the wrong state. Inactive objects and disabled behaviours get the wrong messages, and the active scene keeps its old name. Objects instantiated during play get no frames, and Destroy removes an object at once instead of after the frame's Update loop. Tests built on this diverge from what a player build does. Loading and playing should follow Unity's order and rules.

Today LoadScene adds each component and sets a Behaviour's enabled flag right away. It queues the component's "data" and applies it with JsonUtility.FromJsonOverwrite only at the very end, after the loop that sets parents and active. Play then sends Awake, OnEnable and Start, runs the frames, and finishes with OnDisable and OnDestroy. Every call goes through Send, which skips inactive or null objects and, unless told otherwise, disabled behaviours. Every frame goes only to the list passed in.

That order is the reverse of Unity's. Unity deserializes every component first, then links parents, enabled and active, and sends nothing while it loads. Because our data comes last, a graph rebuilt in OnAfterDeserialize runs after parenting. It also runs after any message that AddComponent may have caused. I want loading to bracket everything with SceneManager.loading so adding a component wakes nothing. I also want it to open the scene so GetActiveScene reports the file's name. Loading should collect each component with its JSON, apply all data in one pass, then set enabled in a second pass, then run the existing parent and active loop. It should clear loading before returning.

On the Play side, enabledOnly is the wrong tool. A disabled behaviour on an active object must get Awake and OnDestroy but never Start or Update. An inactive object must get nothing at all. That follows from whether a behaviour was woken, not from its enabled flag at send time. So I'll have each object Wake itself, which is Awake plus OnEnable for the active ones. Send will then skip anything not m_Awake. OnDestroy goes to every awake behaviour, and every other message only to isActiveAndEnabled ones. Start becomes lazy. Before the first message other than OnDisable or OnDestroy, a behaviour that hasn't started gets Start and is marked m_Started. Sending "Start" itself only triggers that path. This also covers objects that are instantiated or enabled mid-play.

For frames I don't want to track spawned objects by hand. I'll snapshot every GameObject that exists before play and isn't in the given list, and each time take all GameObjects minus that snapshot. Leftovers from other tests stay out, and anything made during play gets in. Destroy should take effect after the Update loop, so UnityEngine.Object.DestroyPending runs between Update and the animation events. FireAnimationEvents still takes only the given objects, which matches animation being scene data. Play also sets Application.isPlaying and restores the prior value, since engine code probably reads it.

Other parts move with this. GraphBuilder.NewBehaviour has to add its component under loading, or the new AddComponent would wake it before the graphs exist. GraphBuilder.Load no longer needs to reset _runtimeMessages itself. A test that parents objects must call Load before SetParent, as the player does. A camera-setup helper that relied on Destroy being immediate needs DestroyImmediate. The engine-side Wake, m_Awake, m_Started, DestroyPending and AllGameObjects still need a careful look.

Tests should pin the exact log for a scene with a parent and child that both log Start, a disabled Sleeper and an inactive Hidden. The log should read Sleeper Awake, Parent Start, Child Start, Parent Update, Sleeper OnDestroy, and the active scene should be named after the file. Another test should destroy an object in Start and find it in the same step, with the object gone once Play returns. A third should check that an instantiated copy wakes at once and its variable nodes write to the copy.